The template-building form no longer compiles, and neither do several other task panes and forms in the add-in. In this form, the lines that set the update-links mode, filter hidden sheets and re-point workbook links cannot reach the Excel enums. The per-sheet number-format step calls a routine that does not resolve. The form has to build again and behave exactly as before. Links must stay frozen while sheets are copied, hidden template sheets must still be found, links must be re-pointed to the header and consolidated reports, and each chosen sheet must still get its number formats.

The form keeps the open workbook in a local named `excel`, and it also uses the interop namespace through the prefix `Excel`. VB is case-insensitive, so in an expression like `Excel.XlUpdateLinks.xlUpdateLinksNever` or `Excel.XlLinkType.xlLinkTypeExcelLinks`, the name binds to the local workbook variable first. The compiler then looks for a member called `XlUpdateLinks` on a workbook and fails. Where the prefix appears in a type position, as in `As Excel.Worksheet` or `CType(item, Excel.Worksheet)`, only types and namespaces are searched, so those uses still bind. That is why only the enum references in expressions break: the update-links assignments on both `excel` and `countExcel`, the `xlSheetHidden` comparison in the hidden-sheet query, and the three `XlLinkType` arguments passed to `LinkSources` and `ChangeLink`.

One fix would be to rename the local `excel` to something that no longer collides. That touches many statements in this method and probably its declaration elsewhere, and every rename risks missing a use. Another option is an import alias with a distinct name. That would be tidy, but it changes the file header and mixes two spellings for the same namespace. I'll instead write the full `Microsoft.Office.Interop.Excel` path at each failing enum reference. It is local to the broken expressions, unambiguous, and leaves the type-position uses as they are, since they already compile. Behaviour does not change. The enum values are the same, so updates stay set to never, the hidden-sheet test is still an equality with `xlSheetHidden`, and links are still enumerated and changed as Excel links.

The second break is in the loop over `所选模板列表`, which calls `ApplyNumberFormat(工作表, _areaName)`. That name does not resolve from this class. The shared utilities class `CToolUtils`, which other forms already call for things like `NotisFyShow`, is where I expect the number-format helper to be, under `SetNumberFormat`. I'll call it with the same two arguments. Before relying on it, I still need to confirm its parameter types (a worksheet and the area-name string) and that it applies the same formats the form expects. The call order in the loop stays the same: format, then `ReplaceSheetText`, then the progress step.

Some details need to stay exactly as they are. The hidden-sheet query compares `Visible` to `xlSheetHidden` only, so very-hidden sheets still do not count, and I am not widening that. In the link loop, a source containing both "表头准备" and "封面" is changed twice, and the consolidated report (`HebingReport`) wins. Both targets still sit under `总文件目录`. None of this should move.

The build failure is not limited to this form. Other panes reference controls and members by names that no longer match their designers or types. These include the menu items in the check-result pane, `AddFormula_FormulaString`, `SecondTipLabel` and `YGReport1` in the chapter-reference pane, `CNavFile.Path`, `LabelItem1`, and the qualified `CSystem_Table.CJiaoyanFormula`. Those need matching fixes so the project builds as a whole. I'll check each against its designer or declaration rather than assume.

The first check is simply that the project compiles. After that, a run of the template step should pin down the behaviour. The opened template and the target workbook should both end with update-links set to never. A workbook whose template sheet is hidden, and which has no "封面" or "目录" sheet, should pass the guard. Each selected sheet should end up with the expected number formats. Links naming "表头准备" or "封面" should afterwards point at the header and consolidated report files in the header file's folder.